The language chosen in the main menu is forgotten. Every time the game starts, the current language goes back to English, so whatever the player picked does not stay. The choice should be saved and come back on the next launch, with English as the default when nothing has been picked. The texts can stay English for now.

Right now `Language` stores `CurrentLanguage` as an ordinary auto-property. The private constructor sets it to `SystemLanguage.English` and then loads "Languages/English" from Resources. Nothing writes the value anywhere, so the menu's choice lasts only while the game is running. The fix is to back the property with a pref. The getter reads `PrefsWriter.GetValue("LANGUAGE", (int)SystemLanguage.English)` and casts it to the enum. The setter writes the int. With that in place the constructor no longer needs to assign English, because the default comes from the pref lookup.

I'm keeping the strings file fixed to English on purpose, since no other language file ships. Only the selection is stored. Storing the enum as an int depends on `SystemLanguage` values staying stable, and they do. The menu now builds language buttons, and how they call the setter still needs a look. A test should check that setting the language survives a fresh read through the pref, and that English is returned when the pref has never been set.